The walrus-driven handlers in the Bath project still use local names borrowed from a bathtub: "tubStatus", "tubNorm", "tubFoam". The values they hold come from the walrus status and from spawned foam items. The names should say what the values are, so that anyone reading the status handlers is not misled. Behaviour must not change.

In the foam spawner, OnStatus reads a DESwalrusStatus into a local called tubStatus. On idle it pauses the invoke and destroys the DESwalrusFoamItem children. On step02 it starts the invoke. The spawn routine picks a random prefab, instantiates it as tubFoam at the origin, parents it to this transform and zeroes its local position. Nothing here is about a tub. The names look like leftovers from earlier code, and they suggest a different owner than the walrus status really has. The sibling handlers have the same pattern: audio, eyes, and the two Mecanim ones that also read the master's norm into tubNorm. I rename all of them together so the naming stays consistent.

I want a pure rename. The locals become walrusStatus and walrusNorm, and the instantiated object becomes foamItem, matching the DESwalrusFoamItem type it is cleared by. I do not rename the enums or the methods, because only local names are wrong. Comparisons, delays, speeds and the divide-by-4 norm must not change. A test is hardly needed beyond compiling and checking that each status still triggers the same behaviour.